Two views still declare and cast their album-art control as AlbumImageUserControlEx, even though the album image control they use is now AlbumImageUserControl. They should bind to that control so they compile and the album artwork shows as it does elsewhere.

This file's generated field list declares albumImageUserControlEx1 as Helium.App.UserControls.AlbumImageUserControlEx. Initialize also casts the result of FindName("albumImageUserControlEx1") to that type. The element the markup places under that name is now AlbumImageUserControl, so the declared type and the cast have to follow it. A second generated file uses the same pattern with grid2/checkBox2 and needs the identical fix.

I'm keeping the field name albumImageUserControlEx1 as it is. FindName looks up that string, so renaming the field would mean changing the x:Name in the XAML and any code-behind that refers to it. That is more churn than I need. I still need to check the matching XAML and every code-behind use of the field. Any member that only existed on the Ex type will break. A test, or at least loading each view, should confirm that Initialize resolves the element without an invalid cast and that the image control is not null.